The demo-store review does not currently check whether a demo can actually be logged into. If the store lacks the demo customer account, or the demo seller account when the store has sellers, the console flags nothing. It should report these as minor findings, so operators know the account gets set up on first login as that role.

The review routines in this partial class report problems through a `hallazgo` callback that takes a severity, an area, a message and a fix. Until now nothing checks login accounts, even though the demo flow depends on a customer whose `Mail` is demo.cliente@melvaza.test and a seller whose mail begins with `MailVendedorDemo`. Elsewhere the customer-preparation code now writes `Mail` and `Movil` instead of `Username` and `Phone`, so the check has to query `Cuentas.Mail`. I want a small static async check over `db.Cuentas` and `db.Vendedores` that uses `AnyAsync` and also requires `Numero > 0`, so it only counts real records.

For the seller, I match by `StartsWith(MailVendedorDemo)` because the login looks the seller up by that prefix and a suffix may follow the alias. I null-guard `Mail`, and I skip the check when `ficha.TiendaSinVendedores` is set, since a store with no sellers should not be warned. Both findings are "menor" with a null fix, because the account is set up on entry. Tests should cover the four cases: customer present or missing, seller present or missing, and the no-sellers flag. The caller that runs the review still needs to invoke this check.